The XMI exchange code is full of methods that declare a local such as result, assign it once and return it straight away, sometimes after first setting it to null. This ceremony clutters the action factories, helpers and handlers and makes simple methods harder to read. Each of these methods should return its value directly, and behaviour must stay exactly the same.

In the actions file, getXMIExportAction and getXMIImportAction each declare an OI.Actions.IAction result set to null. They then fill in an ActionInitializer with Id, Kind, MenuPriority and Subjects, assign a new XMIExportAction or XMIImportAction to result and return it. The null start value is never read, so the variable adds nothing. I'll return the constructed action directly and drop the declaration. The same pattern shows up elsewhere in the XMI exchange code: the ID helpers getModelID and getElementID, the Rectangle parse, isExportedPackage, the two findEntity-style stubs that always return null or their argument, and findParent. In findParent I also remove the redundant myself alias and call getOwnerCollection on this directly.

I'm keeping this purely mechanical. I won't fold the initializer setup into something shared or change when XMIActions_Class is read, because that would go beyond a readability cleanup. Constructor arguments, subject strings and evaluation order stay the same. So do findParent's Project/EcoPackage branch and the null returns. No new test logic is needed. Existing tests should still confirm that the export action accepts EcoPackage subjects, the import action accepts only Project, and findParent swaps in the owner collection for those two types.